Statements whose parameter names share a prefix, such as @p1 and @p10 or @id and @idx, get bound wrongly. The shorter name also matches inside the longer one, so placeholders and values get mixed up. Building the final statement text also changes the caller's parameter names by adding backslashes, so reusing those parameters breaks. Two smaller faults: a command shorter than six characters throws when the code checks whether it is an insert, and running a script can fail when no connection is open yet. Parameters should bind only by whole name, and callers' objects should not change.

The binding code finds each parameter in the command with a plain case-sensitive `IndexOf` on `parameter.ParameterName`. It then replaces every occurrence with `?` using `string.Replace`. Neither stops at the end of the name, so with @p1 and @p10 the search for @p1 also hits the start of @p10. That gives extra entries in the ordered parameter list, and the replace leaves a stray "?0" in the text. The literal-statement builder has the same problem with its regex. It is worse there: to escape `?` it rewrites `parameter.ParameterName` on the caller's own object, and any other regex metacharacter in a name goes through unescaped.

I'll match by whole name in all three places. The pattern is `Regex.Escape(name)` followed by a negative lookahead `(?!\w)`, so a match must not be followed by a word character. This keeps the current rules: case-sensitive in the `?` paths, `IgnoreCase` in the literal builder, and no overlapping counts because the search resumes after each match. The escaping goes into the pattern only, so the name is never reassigned. I'm not tightening the front of the match, because names start with a sigil. One more thing: when a name appears only once, `addyingParam` is currently the caller's object. The later step rewrites `ParameterName` with "@"→"?" on the list entries, so I'll always build a fresh `OleDbParameter` from name and value. That makes the `sameNameReapeted` branch redundant, though harmless.

The insert check calls `Substring(0, 6)` on the trimmed, upper-cased command. That throws on anything shorter than six characters, so I'll pad it to six first. Script execution builds an `EXECSCRIPT(...)` call and hands it to `DirectExecute` without making sure a connection exists. I'll call `Connect()` first, and someone should check that `Connect` does nothing harmful when a connection is already open.

Tests should cover @p1 together with @p10 in either order and check the `?` count and the value order. A name used twice should still bind twice. A name containing a regex metacharacter should bind correctly, and the caller's parameter names should be unchanged after the literal build. A short command such as "X" should not throw, and running a script on a fresh instance should work.